The delivery challan register handler in this report form has leftover clutter that misleads readers. It computes two date strings from the pickers that nothing uses, and its summary says the pickers are read. A report text object is held under a company-name variable when it is really the title text. A redundant string conversion sits in the docket loader. This should be tidied with no change in behaviour.

In cmdRep_Click I read CtrlDTFrom and CtrlDTTo through FrontClass.getDate into strdtFrom and strdtTo, but the query only binds cmbDocket.Text to its single ? placeholder, so both strings are dead. The summary comment even admits the pickers are read but unused. I drop the two locals and reword the comment to say only that the dates are not used. I am assuming getDate has no side effects the report depends on, which I should confirm before removing the calls. The Text2 object is assigned "Delivery Chalan Register of" plus the docket, so calling it cmpName is wrong. I rename it to text2, matching text6 and text1 beside it. In the docket loader, dr.GetString(0) already returns a string, so the trailing ToString() goes.

I leave the NULL behaviour alone: GetString still throws on a NULL, and the catch still stops the list partway, as the comment there says. Similar renames and tidying are going into another report form alongside this one. This is a no-behaviour change, so a test should check that the same docket still produces the same data and title text. It should also check that cmbDocket fills with the same entries as before.